Dashboard page tests are needed, covering the counters, the filters, the grids opened from a counter, the transfer dialogs and the critical area. Right now, tearing down a test can break a timer that is still loading when the test ends. The dialog and grid steps are also repetitive to write. The aim is dashboard coverage that passes reliably.

Right now PortalTest overrides Dispose so the WebApplicationFactory in Api is disposed together with the bUnit context. DashboardPage probably runs a timer that reloads data through that API. When a test ends, the timer can still be loading, and disposing the factory then fails. One option is to make the page stop its timer on dispose, or to wait in each test until the timer goes quiet. Both seem fragile next to simply not disposing Api. I will drop the override and leave a comment on Api explaining why. The cost is a factory that lives until the process ends, which is acceptable in a test run.

The dashboard tests also click a lot of buttons by their text and tick grid row check boxes, often inside ".k-dialog". I'll add Click and Check helpers that take an optional scope selector and pick the last match. The last match is the one in the newest dialog. Check sends a change to the row's checkbox input. Because it throws when the row isn't there yet, it fits inside WaitForAssertion. The tests should pin down the counter values under each filter, the transfer notification text, and that no Transfer button appears for an OperationLess location.